The main window's end-to-end dialog tests cover text and GIF items, the side panel, transitions, preferences and register. They never exercise video. Nothing checks that a video picked through the ribbon becomes an item on the track and actually shows frames. Nothing checks that Create Video writes a file with the right frame count, size and content. These paths depend on an external converter and the frame grabber, so they can break without anyone noticing. I want tests for both that run from Program.Main the way a user would.

Today the only file-picking test, the one for text and GIF items, builds its Mono file-dialog answer inline as a lambda that captures the gif path. That lambda finds the FileDialog through the form's "owner" field. It waits 2000 ms so the dialog finishes drawing thumbnails, because pressing earlier deadlocks its thumbnail thread. Then it types the bare file name into fileNameComboBox and clicks openSaveButton. A video test needs exactly the same answer for a different file. I'm lifting it into a static helper, PickFile, that takes the path and returns the Action<Form>. Copying the lambda would mean two places to fix when Mono's dialog changes. The GIF test then just passes the helper's result for its gif path.

For the import side I need a real video in the media folder. The simplest source with no fixture files is ffmpeg's lavfi testsrc. It gives 2 seconds at 160x120 and 10 fps, written to clip.mp4 through Process.Start, and I wait for it to exit. This assumes ffmpeg is on the path of the test machine. The import probably relies on it anyway, so the test doesn't add much. The ribbon handler sits behind "zoomInButton". The expected modal sequence is the file dialog and then Frm_VideoAudioTrackItem, answered with PressOk.

After Place, there should be a single VideoAudioTrackItem. Its first child should be a VideoTrackItem whose FileName is the clip with an .avi extension, since the mp4 is converted. Its Duration should come to 2 seconds within one decimal place. Checking the file name alone would pass even if the frames were never decoded. So I also render the composite with GetImageAtSampleTime one second into the item and sample every fourth pixel. The average of R+G+B must exceed 150, which tells the colourful test pattern apart from the black background. Sampling a grid rather than one point keeps the check steady against where any dark bar of the pattern lands.

For export, Frm_CreateVideo opens from "colorButton". I set the TracksSource to 160x120 at 10 fps and add a red PNG as an ImageTrackItem from zero for 1.5 seconds on track 0. Then I point _btnFilePath at project.avi in VideosPath and press _btnOk. I delete any earlier output first so an old file can't satisfy the checks.

The output should have 15 frames, which is 1.5 s times 10 fps. That pins the edge case where the last frame or the first is dropped, which "writes every frame" is about. I also check that the frame size matches the source and that frame 7's centre pixel is exactly red. An exact ARGB match assumes the writer is lossless or at least keeps a flat colour exact. If the codec turns out to be lossy I'd need a tolerance instead, so this is worth confirming when it runs.

Other pieces need to be in place for this. FrameGrabber must expose FrameCount, Width, Height and GetImage. The test class needs System.Diagnostics for Process. The class summary should now mention video creation. Whether the converter and writer already behave this way still needs a look. These tests are meant to catch it if they don't.